Deleting methods from the photometer list in the method center only updates what the grid shows. The table behind the list can still hold the deleted methods, so later actions in the same window may work on methods that no longer exist on the device. After a multi-select delete, each chosen method should get exactly one DTN. The list's data table should then hold only the methods that remain, and a later delete must not resend DTN for methods already removed. The tests should select rows the way a real mouse click does.

When the user confirms a delete on the photometer side, the handler in frmMethodCenter walks the selected rows. For a PF3 it calls Delete_From_PF3, which sends DTN with the method number. It then builds the log message and drops the row with DataGrid2.Rows.Remove(r), followed by a Refresh. DataGrid2 is bound to a DataTable. Removing a grid row changes the view, but the table behind it probably still holds that row, possibly marked as deleted. Code that later reads the DataSource, such as a copy, the next delete or a reload, can then meet a stale or unreadable row. The grid and the table should not disagree.

I will route the removal through the table itself, keyed by the method number the handler already has in Nummer, and let the binding update the grid. The helper I plan to call for this is RemoveFromRightTable. I choose this over fixing only the row index because the number is what identifies a method on the device. It also stays valid while the row collection shrinks during the loop. Calling AcceptChanges after Rows.Remove would be another option. It leans on how the grid passes the removal to the table, so removing by number is clearer.

The current test is too weak to catch this. It puts only two methods on the fake photometer and deletes both. It then checks the grid's row count, which is zero whether or not the table was cleaned. I will give the photometer a third method, a copy of Nitrit with 2002 replaced by 2003. The test first asserts that the grid shows all three rows. It then deletes rows 1 and 2 together and pins down that DTN;2002 and DTN;2003 each appear exactly once in the log. Finally, it casts DataGrid2.DataSource to a DataTable and checks that its rows hold only 2001. Reading r(0) on every row also fails if a row is left in a deleted state.

A second delete comes after that. The test selects row 0, then selects everything, deletes again and expects no rows. It also checks that DTN;2002 is still logged only once, which proves the earlier delete left nothing behind to resend. The DialogResult.Yes answer has to be queued before each confirmation.

Wählen currently calls only OnMouseClick at a fixed point, (5, 5). That point may land on headers rather than a cell, and it skips the mouse-down handling the grid relies on. I will get the cell's display rectangle for column 0 of the target row. I will then invoke OnMouseDown, OnMouseUp and OnMouseClick in that order, at a point just inside that rectangle, so the window loads the method as it does for a real user.